The MapApiPINVOKE partial class does not compile. Several of its parts declare the same static tables and native stubs, sometimes with different accessibility. Each should be declared once, so the wrapper layer builds and event dispatch and object creation share one set of tables.

Right now this part of MapApiPINVOKE declares classMap, classNameMap, assemblyNameMap and cppToWrappers as protected static Hashtables. Another part declares cppToWrappers, classMap and classNameMap as internal static with field initializers. The event-dispatch parts also declare their own protected cppToWrappers and their own getClassId, getClassName and getNameSpace imports. Duplicate members across parts of one partial class are a compile error. Even if they somehow compiled, separate copies would mean a wrapper registered in one table never receives events looked up through another. I keep the internal declarations as the single copy, because their note says the tables must be created by field initializers before the static constructor fills them. I delete the protected ones here. Their documentation moves onto the surviving fields, including that classMap also caches types that createObject resolves lazily. The getClassId import stays in this part. I still need to check that assemblyNameMap is declared exactly once somewhere.

The dispatcher parts drop their copies of the table and the stubs. Callback delegate signatures in other parts get their own corrections. A test should check that the assembly builds, that a registered wrapper's listener fires through cppToWrappers, and that createObject resolves and caches a type by class id.